The generated ICWS client classes, such as the client-button request types under PELMEDEX.ICWS.Configuration.People, refer to framework types as "System.Uri", "System.Text.StringBuilder", "System.Exception" and so on. If a namespace or type named System exists anywhere in the enclosing PELMEDEX hierarchy, or is added later, these names resolve to the wrong place and the client stops compiling. The generated code should always bind to the real .NET framework types, whatever namespaces the project defines. Its runtime behaviour must stay exactly as it is today.

The request classes here build URIs and header dictionaries and wrap HTTP calls in task continuations. They reach framework types through partially qualified names: System.Uri in GetUri and for EscapeDataString, System.Text.StringBuilder in GetQueryString, System.Collections.Generic.Dictionary and IDictionary in GetHeaderParameters, System.ArgumentException for missing sessionId or id, and System.Threading.CancellationToken, TaskContinuationOptions and TaskScheduler in the ContinueWith calls. Each call also has a catch (System.Exception) that simply rethrows.

The trouble is how C# resolves a leading identifier. Inside namespace PELMEDEX.ICWS.Configuration.People, the compiler looks for "System" in People, then Configuration, then ICWS, then PELMEDEX, and only after that at the global level. Since ICWS exposes many resource areas as namespaces, a segment called System somewhere on that chain is quite plausible, now or later. If one exists, "System.Uri" is looked up inside it and fails, or binds to something unrelated. A using System directive at the top of the file would not help, because members of enclosing namespaces win over using directives at compilation-unit scope.

The fix is to prefix every framework reference with global::. That anchors the lookup at the root namespace no matter what the surrounding hierarchy holds. Renaming the clashing namespace would break callers. Aliases would only add one more name that could collide. global:: is the usual convention for generated code because it makes no assumptions about its surroundings. I'm leaving PELMEDEX.WebServices.Core.IWebServiceUtility and the PELMEDEX.ICWS contract types as they are. Those are our own names, they resolve outward to the intended root, and a type shadowing PELMEDEX is a separate concern. The keywords string and object need nothing, since they always mean the built-in types.

Every use has to be covered, not just most of them: the ContinueWith arguments and catch clauses in each operation, GetUri, GetQueryString and GetHeaderParameters in every RequestParameters class, and the ArgumentException throws for both sessionId and id. One missed reference keeps the build exposed. The same pattern appears across the other generated clients, including Alerts memos, the Messaging subscription integrations and the VoicePrompts out-of-office clear. There, the method signatures, ArgumentNullException, HttpStatusCode, Action delegates and CultureInfo.InvariantCulture need the same treatment. Since the code is generated, the generator templates probably need the change too, or the next regeneration will undo it. That still needs a check.

Behaviour must not move. The URIs still escape sessionId and id with Uri.EscapeDataString. GetQueryString still strips the leading ampersand, and still returns string.Empty when nothing was appended. Headers are still added only when the session values are strings. The continuations still run with ExecuteSynchronously on TaskScheduler.Default, and the bare rethrow keeps exceptions as they are. Only name binding changes, so the compiled IL should be identical in the normal case.

For tests, the thing worth pinning down is compilation under hostile conditions. A test project could declare a namespace such as PELMEDEX.ICWS.System, or PELMEDEX.System, holding a dummy Uri or Exception type, and then compile the generated clients alongside it. The build should succeed, and the types should bind to the framework ones. Existing behavioural tests should pass unchanged. That includes checking that GetUri produces an escaped path like "a%2Fb" for a session id "a/b", and that missing parameters raise ArgumentException naming sessionId or id.